Waveform and result fetches request binary data, then read the header while the instrument is still in 32-bit real format. The header should be read as ASCII, so ASCII must be restored before the header query on every fetch path, including the total-violation voltage data fetch.

Right now this fetch sends "FORM REAL,32;" together with the VIOL voltage data query and gets the array via QueryBinaryOrAsciiFloatArray. It then calls Header for xStart and only afterwards writes ":FORM " with the ASCII mapping from enumValueMapping_Format. So the header query goes out while the format is still binary. The header comes back as comma-separated text such as "-2E-06,2E-06,4,1", and only xStart from it is used.

The fix is to move the ASCII format write so it runs right after the data query and before Header. It still stays ahead of Core.CheckStatus, so a status error leaves the format reset. The comment about ordering needs updating too. The same reordering applies to the other fetch paths: reference, math, mask, digital, logic and the SOA current data. The logic path probably never wrote ASC at all and should get the write. The test should check, for every header query, that the command sent just before it is ":FORM ASC".